The structure job reader and its callers refer to file sections by names such as Job, JobHeader, TrussDefaults, Templates, BccInformation, Primitives2D and Results. The sections flags enum only knows the canonical names. Callers need those names to work and map onto the existing sections.

The flags enum in LormeNix.Common.BusinessEntities defines one bit per section, for example ViewerPrimitives at 1 << 8 and TrussDesignResults at 1 << 9. It also has an All value that ORs every section together. The job reader code, which a comment calls part 296, and its callers use different names for the same sections. Those names do not resolve today. I could rename each use at the call sites. Adding aliases inside the enum is less disruptive, because each alias is only another name for an existing value and no new bits appear. Job, JobHeader and Structure map to Model. TrussDefaults and JobData map to Defaults. Templates maps to CreationData. The BCC names map to TalmeRa. Primitives2D maps to ViewerPrimitives. Results and DesignResults map to TrussDesignResults. AllSections maps to All.

One edge case is that several names now share a value, so ToString and Enum.GetName may return an alias instead of the canonical name. Any code that serializes by name probably needs a check. A test should assert that each alias equals its target value and that the value of All is unchanged.